Exported node efforts have forces and moments swapped. Each load case supplies a tuple with the name at index 0, then the six components at odd positions for one end and at even positions for the other. The components come in the order Mx, My, Mz, Fx, Fy, Fz, but the export reads them as Fx, Fy, Fz, Mx, My, Mz. Every torsor written for a member end therefore carries moments in its force slots and forces in its moment slots. This corrupts the results downstream tools receive. Each torsor should match the analysis results exactly.

Today, for each load case in `item.Value`, the loop builds a `GREXGeometryTorsorClass` and adds tuple entries to it. On the `direction` side it takes indices 1, 3, 5 as Fx, Fy, Fz and 7, 9, 11 as Mx, My, Mz. On the other side it takes 2, 4, 6 as forces and 8, 10, 12 as moments. The comment above the loop states the same order. The index layout is right: odd indices for one end, even for the other, with the name at 0. Only the meaning of the first three versus the last three is wrong. In the tuple, moments come first (Mx, My, Mz) and forces second (Fx, Fy, Fz).

The narrowest fix is to swap the two groups of three on both branches. Fx, Fy, Fz will read 7, 9, 11 and 8, 10, 12. Mx, My, Mz will read 1, 3, 5 and 2, 4, 6. I also correct the comment so it no longer states the wrong order. Reordering the tuple where it is produced is the other option. But whatever builds the tuple probably has other consumers, and that still needs a look before touching it. Keeping the fix at the reader limits the blast radius. The `AddNodeRelation` calls, `eNR_LinkFrom` on one branch and `eNR_LinkTo` on the other, stay exactly as they are.

I should check whether any other code indexes these same tuples with the Fx-first assumption; if so, it needs the same correction. A test should feed a tuple with distinct values in every slot and assert, for both `direction` values, that each torsor component lands from the expected index. In particular, Fx must come from index 7 or 8, and Mx from index 1 or 2.